When a part sits inside another part that also carries a rune stream, the outer part's mesh search reaches down into the nested part. The outer part can then pick the inner part's mesh as its largest. Each part's stream should stay on its own geometry and not take over a deeper part's mesh.

Right now LargestMeshHere walks GetComponentsInChildren<MeshFilter>(true) across the whole subtree. It skips null sharedMesh entries and keeps the filter with the largest bounds magnitude. In a nested hierarchy, a child part's mesh counts as a candidate for the parent's stream. The parent can therefore end up drawing over the same mesh the child's component already uses. I want to limit candidates to a filter on this transform or on a direct child. Anything deeper belongs to the part that parents it, and that part probably runs its own stream.

I'm keeping the existing traversal and just adding a transform/parent check. A non-recursive scan would lose the inactive-included behaviour and the size comparison I already rely on. One edge case matters: if a part's only meshes sit two or more levels down, the lookup now returns null. Start then disables the component, so the comment there needs updating. A test should nest two parts, where the inner part's mesh is a grandchild of the outer part and larger than the outer's own mesh. It should then check that the outer part picks its own mesh.